The example world can't exercise crafting, station or storage tools. It has no smelter, no ore or fuel to put into one, and no chest holding those materials. The player has no guardian power, and items have no icons for an icon read to return. Stations, storage, the guardian power and item icons all need a world with these things in it, both for the example and for the tests built on it. That world should stay small and be described accurately in the file's layout header.

Today the example world has the singletons, a handful of item and piece prefabs, the player with an axe, hammer, seeds and cultivator, and two chests ("Building" and "Food"). It also has a workbench with AxeStone and Hammer recipes, plus floor, walls, a door, a portal, a tilled patch, a wolf and a stone. Nothing in it converts one item into another. No item has an icon. The player has no guardian power. The workbench's CraftingStation is only named, and m_hasCraftTab is never set. I suspect a craft call would treat it as a station without a recipe list, so I'll set that flag to true.

For the smelter I need three new items: CopperOre, Coal and Copper, all made through the existing ItemPrefab helper. The smelter itself comes from PiecePrefab with stone as its material. I add a Smelter component named "$piece_smelter" and register the localized word. Coal is its fuel, and it gets one conversion from ore to copper with m_secPerProduct of 3 so tests don't wait long. The game interacts through its three Switch objects: add ore, add wood and empty. A small SwitchOn helper parents a 0.4 m BoxCollider on the "piece" layer at a local point. The three switches sit 1.6 m up on the smelter's near face. I place the smelter at (0, 0, 3.5), directly ahead of the player who faces +z, so the ore switch lands at (0, 1.6, 2.55) and the player aims at it from the start. I chose a real collider-backed switch over calling the smelter directly because the tools resolve a station from a point or aim, as the game would.

A third chest with sign "Smelting" at (2.5, 0, 3.5) holds CopperOre x10 and Coal x10. That gives load_station something to pull from, and gives store targets a third option. For the guardian power I call SetGuardianPower with a bare StatusEffect named GP_Swift, localized "Swift", with a 600 s cooldown. I'd rather not build a full status-effect prefab.

Icons come from a single 16-cell atlas of 8-pixel squares, created before any item. Each ItemPrefab call takes the next cell by ObjectDB.instance.m_items.Count, read before the item is appended. It fills that cell with a colour derived from the index and gives the item one Sprite cut from the atlas rect. A shared atlas is closer to how real icons sit than one texture per item, so the icon read has to respect the sprite's rect and not dump the whole texture. Per-cell colours make a wrong cut detectable. Edge cases: the byte casts wrap for larger indices, which is harmless since only distinctness matters. The atlas holds 16 cells, so I need to check the item count stays under that. I'm also not calling Apply, so I should confirm the icon read works from the CPU-side pixels.

The header must describe all this. It should cover the atlas, the worn axe and guardian power, three chests, the workbench's two recipes, and the Smelting chest and smelter lines with where the switches stand relative to the player.

Tests should pin the following. load_station with CopperOre completes, loads 10, leaves the smelter queue at 10 and empties the Smelting chest. Coal gives wrong_input, Wood gives wrong_station, unknown names give unknown_item, and aiming back at the door gives unsupported_station. Feeding 3 of 5 carried coal at the ore switch leaves fuel 3 and 2 carried. Crafting at the bench works once the player steps within reach, and fails with station_unusable from the start position.